The test suite still pins behaviour the exporter is no longer expected to provide. It checks the output of format index 1 (expected to start with "mtllib") and the 64-facet column side at a family level of detail of 10. The suite should cover only the supported behaviour.

The format theory maps each export index to the text the written file should start with. Index 1 expects "mtllib", and I am dropping that case. The remaining indices keep their expectations: 0 with "ASSIMP.binary-dump.", 2 with "<COLLADA", 3 with "solid", 4 with "ply", and any later ones as they are. The triangulation theory keeps its two level-0 cases. With default geometry the side has 36 facets, giving 28 + 2 * 36 faces. Without default geometry at level 0 it has 8, giving 28 + 2 * 8. The third case, no default geometry at family level 10 expecting 64 facets, goes.

The comment above that theory lists the facet counts per level, so I update it to name only the two counts still asserted. Otherwise it would describe a level nobody checks. I am removing cases rather than rewriting their expectations, because there is no supported behaviour left for them to check. The same cleanup touches other files: the binary .gff round trip collapses into a text-only test, and an unused linked-documents lookup goes. The index 1 exporter code and the level-of-detail branch probably deserve a look too.